When the debug file is configured as a bare relative name, log rotation breaks because no usable folder is derived from it. Stopping the tracer can also close the file while a trace is still being written. Rotation and shutdown should both work reliably.

When the log exceeds its limit, the rotation code takes the folder from _debugFile with Path.GetDirectoryName. For a bare name such as "debug.log" that returns an empty string, so searching for the renamed name_*ext files there probably throws or looks in the wrong place. Resolving the name with Path.GetFullPath first anchors it to the current directory and keeps the other parts unchanged. Only the directory needs this. The name and extension used for the match pattern come out the same either way. A test should use a relative debug file name and check that rotated files appear next to it.

Stop unhooks OnTrace and clears _isRuning, but a trace already inside OnTrace may still be writing or rotating. It then calls CloseFile without holding _lockobj. I take _lockobj around CloseFile, probably the same lock the writing path holds, so the close waits for any write in progress. I still need to check that CloseFile does not itself take a lock that would deadlock.